Several skill classes have misspelled identifiers. In the Carving skill there is "warnningPrefab", "prefareEffect" and "warnningEffect". Similar misspellings appear in sibling skills such as Scorpion and the prepare-animation skill, including "waringPrefab", "finders", "missileTrakcing" and "prefarePrefab". These names make the code harder to search and read. They also invite new typos when someone copies the pattern into another skill. The names should be spelled correctly and consistently across the skill classes. Behaviour must stay exactly the same, with the same prefabs loaded, the same effects spawned and the same timing.

Carving loads four prefabs in LoadResource into static fields: hit, warning, prepare and round. In Begin it instantiates the prepare prefab from the pool and parents it to the rider's "FirePoint". It then forces that effect upright. End returns the effect to the pool and destroys the thunder area. Each Attack coroutine spawns a warning effect on the target kart and then waits one second before the hit. The logic is sound. The problem is only in the names: "warnningPrefab", "prefareEffect" and the local "warnningEffect" are misspelled. The matching concept in the other skills is spelled differently again ("waringPrefab", "prefarePrefab"). Grepping for "warning" or "prepare" therefore misses them.

I am renaming rather than adding comments or aliases, because every affected name is private, internal to a method, or a local. In Carving, warnningPrefab becomes warningPrefab, prefareEffect becomes prepareEffect, and the local in Attack becomes warningEffect. I'm doing the same pass in Scorpion, which has waringPrefab, finders and missileTrakcing. Scorpion's firePrefab is internal, but I am not touching it. I'm also fixing prefarePrefab in the skill that holds the five-poison shield. I'm leaving the Chinese comments alone, since they aren't the issue.

The edge case to watch is any reference outside these classes. warningPrefab in Carving is private static, so nothing outside the class can bind to it. The same holds for Scorpion's private fields. Even so, I should search the project for the old spellings. Reflection or string-based lookups might use the field names, and a Unity-serialized field would lose its data on rename. All of these fields are assigned in code from load handlers and are not serialized, so that risk is probably absent, but it is worth confirming. A leftover reference to an old name would fail to compile.

There is no new behaviour to test. The check is that the project compiles. After that, triggering Carving and Scorpion in play should show the same effects: the prepare effect at the fire point, the warnings, the hit after one second, and the shields on the fingers. Nothing should be left behind after End.